On Mono, importing from the Project Management pane leaves the user stuck. After a project unit import, or a macro plot import, has run, the import dialog stays on screen and disabled instead of closing. The user cannot go back to the pane to see what was imported.

The import dialogs should close by themselves once their work is done, on Mono as on Windows. Two results should then hold. A project unit imported from an exported XML file should show in the navigation tree. A macro plot imported into the unit selected in the tree should appear under that unit.

Both import forms end their work by calling Me.Close(). In ProjectUnit_Import this comes after the import call. There the cursor is reset to Cursors.Default and importer.NotImportedStr is read. In MacroPlot_Import it comes in ImportWorker_RunWorkerCompleted, after _LoadingList is cleared to stop the progress thread. On Mono, Close() does nothing while the form is disabled. The forms are evidently disabled at that moment, probably while the import runs, so the window lingers, greyed out, with nothing left to do.

The existing test, ExportedProjectUnit_IsImportedIntoAnotherProject, could not catch this. It builds ProjectUnit_Import directly from the file path and calls Show(). It ticks the unit node and its children, clicks btnImport, and checks that no message window appeared. It never opens the dialog from the pane's menu. It never asks whether the dialog actually went away or whether the navigation tree shows the new unit. Nothing at all covers the macro plot import.

The fix I want is the smallest one: set Me.Enabled = True just before each Me.Close(). I could stop disabling the form during the import. That would let the user click around mid-import, which the disabling is presumably there to prevent. I could also Hide() or Dispose() the form instead of closing it. That would change how the callers see the dialog end, and any FormClosing or FormClosed logic might be skipped. Re-enabling keeps the existing behaviour during the work and only makes the close take effect. In both forms the not-imported list still opens after the close, so that ordering is unchanged.

I'll rewrite the tests to go through the real pane. They host the Project Management pane in a Form and answer the file chooser with the exported file. The project unit test clicks Utilities, then "Import Project Units/Macro Plots". The macro plot test clicks Utilities, then "Import Macro Plot(s)". The user callback ticks the nodes, or the first macro plot CheckBox whose Tag is a MacroPlotRow. It then presses btnImport through BeginInvoke, so the callback returns before the import's own message loop starts. If the callback sees its dialog still there and disabled after an import, it re-enables the form and returns False. That reports the fault as a message and lets the dialog close, so the test ends instead of hanging. The macro plot import's ProgressBar closes by itself and is simply accepted. The tests lean on helpers on ProjectManagementTests (ShowPane, ChoosingFile, AsUser, ClickMenu) and on ReportsTests.Descendants. I need to check that these exist and are reachable from this class, or else provide them.

The seeded project units now get a ProjectUnit_DateIn of 1 January 2020. That includes the "Burn 7" unit in NewProject and the extra "Burn 8" unit in the macro plot test. Probably a unit without a date-in is left out of the navigation tree or trips up the import. I should confirm which, but setting it is harmless either way. The macro plot test selects the tree's first node before importing, so the plot goes into the chosen unit.

The tests should pin down several things. No message window appears in either case. After the unit import the tree holds exactly one node, "Burn 7". Reopening the database still shows the unit name, the single "Plot 1" macro plot and the sample event dated 1 July 2020. For the macro plot import, the "Burn 8" ProjectUnitNode, once expanded through CheckNode(), has exactly one child, "Plot 1". Together these show the dialog closed and the pane saw the imported data.